In scene 11, the boss-2 stage, the boss takes its pool from the America wave controller, but when it dies it reports to the China controller instead. The America controller never learns of the death, so the stage cannot register the boss kill or the win properly. The boss's death should be reported to the same controller that supplies its pool.

When AmericaBoss2 sets itself up, it takes its pool from WelrorixEnemyControl for sceneID<=11 and from the other controller above that. When it dies, it checks sceneID<11 before calling WelrorixEnemyControl.PlusBoss2Death(). In scene 11 that check fails, so the death goes down the other branch, probably to ChinaEnemyControl. The existing comment even notes this mismatch. Scene 11 is most likely the Amerca9 boss stage, so the America controller, which owns the pool and counts the kills, never hears that the boss died.

The smallest fix is to make the death check use the same bound as the pool check, <=11. I will also remove the part of the comment that describes the mismatch. I am keeping the scene-ID split rather than tying the report to whichever pool the boss came from, because both places already use the same kind of check. A test should run the level that uses AmericaBoss2, kill the boss, and confirm the stage is won, with no errors beyond the known OnDisable ones from filling the pool.